The sweep component's optional inputs (Closed, Preserve Height, Align Rails) still declare their requirement with the old requirement names, and Closed even uses `List`. Bring them in line with the current Grasshopper2 parameter API, so the component builds against it and a blank Closed input keeps meaning "inherit from the rails".

Right now Closed is declared with `Requirement.List`. That is odd for an Item-access boolean whose description says to leave it blank to inherit the closed state from the rails. Preserve Height and Align Rails use `Requirement.SoftDefault` with `.Set(false)`. The Grasshopper2 requirement enum has moved to names like `MayBeMissing`, `MayBeNull` and `MustExist`, and related components are being moved over the same way. There `SoftDefault` and `Optional` become `MayBeMissing`, `OptionalData` becomes `MayBeNull`, and `Required` becomes `MustExist`.

All three inputs can simply be absent, so each gets `MayBeMissing`, and the `false` defaults on the two flags stay. I choose `MayBeMissing` over `MayBeNull` for Closed because the point is that the input may be left blank, not that it carries null items. That differs from how the Start/End Point inputs elsewhere get `MayBeNull`. The code in Process that reads Closed probably already copes with a missing value, but it still needs a check that it falls back to the rails. A test should cover Closed left empty, where the closed state comes from the rails, and confirm the flag defaults stay `false`.